When a caller asks for a role ID that does not exist, the role-listing endpoints in this controller go on to query using a role that was not found, and they can fail. A missing role should be handled cleanly: return no role results, with only the admin extras still eligible.

Both endpoints look up the requested role with AuthRoleService.FindEntityByNoTracking by Role_ID and set inScope to true. The org check only runs when user.ID > 0, and in the second method also when userRole != null. So a role that is not found leaves inScope true. The first method's own comment says the next query then dereferences a null userRole. The cause is that inScope starts out true no matter whether the role exists.

The smallest fix is to start inScope as userRole != null in both places. This way a missing role follows the same path as an out-of-scope role: roleList stays empty and only the admin extras can be returned. I'll update the comment in the first method to say this. Adding a null guard around each later use would spread the check around. I still need to read the code after the scope block to confirm that nothing else touches userRole outside inScope. A test should call each endpoint with a nonexistent Role_ID, for a positive-ID user and for another user, and expect no exception and an empty role list.